The well file paths in Form1 have no automated coverage. Save as with each extension (.hzip, .henc, .HTGP), plain Save, saving when the window closes, the timed autosave, and backing a folder up to an .HBK and restoring it can all break without anyone noticing. There is also a user-facing gap: opening an encrypted well with the wrong password fails without telling the user. The open well should stay exactly as it was, and the user should get a message saying what went wrong. I want tests that pin all of this down.

Form1 has several routes that write a well. SaveWell picks a format from the extension. OpenFile reads any of those formats back. The Save menu item, the form closing and the tmrTimerout tick handler all write the open well to its file. ModBackups packs a folder into an .HBK and unpacks it into another folder. None of these are exercised by the tests next to the existing track-count test, so I'm adding file tests that work through the same UI helpers.

The failure path is where the code itself needs work. When the read loop in Form1 throws, for example because a wrong password makes the decrypted stream unreadable, the catch closes the stream, calls ErrorEvent and exits. Nothing reaches the user. m_SaveLastFileName also keeps whatever value it had, so the file that just failed probably still gets remembered as the last file. I'll clear m_SaveLastFileName and show ex.Message in a MsgBox before ErrorEvent. The other option is to check the password up front in the encrypted branch, but that covers only one cause. The catch sees every read failure, and because it exits before the tracks are replaced, the open well stays intact. The MsgBox should also be what lands in UI.Messages, so a test can assert that the user was told.

The harness needs two fixes before these tests can work. Watcher is the timer that answers pending dialogs such as frmPassword. It is a module-level field, and the test runner can run tests on different threads. A Timer created on one thread never ticks on another, so a password prompt in a later test would hang. Making it ThreadStatic gives each thread its own. The first time MainForm sets up the watcher, I'll also invoke MyApplication_Startup through CallMember. The save and open paths probably depend on whatever the application does at startup, and a test host never raises that event. That needs a check against what the startup handler actually does.

For the format test, I save copy.hzip, copy.henc and copy.HTGP and check that each file exists. For .henc, the password answer is queued before the call. Then, for .hzip and .henc, I push the end depth to 2300 with MakeMyEndDepth, reopen the file, and expect FindDepthLimits to report 2200 again. That proves the file held the saved well and not the one in memory. .HTGP is only checked for existence, since I'm not claiming it round-trips through OpenFile. The wrong-password case reopens copy.henc answering "wrong". The max depth must stay at 2300 and Messages must not be empty.

The Save and close tests work the same way. I change the depth to 2300, trigger SaveToolStripMenuItem_Click or Main.Close(), then call UI.Reset, get a fresh MainForm, open well.hbin and expect 2300. The backup test runs CreateBackup on the well's folder, restores into a second temp folder, and compares the well.hbin bytes.

Autosave is the fiddliest case. I'll call tmrTimerout_Tick 3000 times. For a new, unsaved well, I expect the "It is time to save your new file" message, with Cancel queued so no save dialog blocks. For a saved well, I truncate well.hbin to empty first, and after the ticks its length must be greater than zero. If the interval is counted differently than I assume, these assertions will show it.